Leader skill correction has two faults. Copying a Float2 makes the copy share its add and multiply arrays with the source, so later edits to one change the other. Self-damage corrections for the normal and skill cases also seem to skip the general self-damage value or apply the wrong one. Copies should be independent, and self-damage should stack correctly.

Float2.Copy assigns value.value_add and value.value_mul directly. Both are float arrays, so the copy aliases the source's arrays. Any later write, such as overwriting a passive correction for a leader skill, silently changes every copy. I clone both arrays so each instance owns its data. The clone still depends on the source arrays being non-null. I need to check whether they can ever be null.

In the DamageSelf_Normal and DamageSelf_Skill cases, the code first applies correctionData.GetValue(type). After that it separately applies the DamageSelf_Normal value for normal enemy attacks, or probably the skill value otherwise. So with type DamageSelf_Normal on a normal enemy attack, the specific correction is applied twice and the general one is never applied. Applying ParamType.DamageSelf first gives the base self-damage correction and then the specific one. I should confirm the bare DamageSelf case elsewhere in the switch still behaves as intended. Tests should check that mutating a copied Float2 leaves the original untouched. They should also check that normal and skill self-damage each apply DamageSelf once, plus their specific correction once.